Many source files across the Actuator and API projects carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and creates false-looking dependencies between assemblies. The unused imports should go, with no change in behaviour or compilation.

This file, in the Designer Support commands namespace, imports QUADATO.Harness.Core.Input, QUADATO.Harness.Organization and QUADATO.Harness.ProjectCore.Organization.Operations. Nothing in it appears to use types from those namespaces any more, probably left over from earlier refactors. The same pattern shows up in many sibling files, so I'm handling it as one sweep rather than file by file. I'm only deleting the redundant directives. I'm not reordering or regrouping the rest, which keeps the change easy to review and limits merge conflicts.

The risk is that an import that looks unused actually supplies an extension method, or settles an ambiguous type name. If so, its removal either breaks the build or quietly binds a call to a different overload. So I trust the compiler and the analyzer's unused-using diagnostic over my own reading. There is no runtime behaviour to test. The check is that the whole solution still builds without new warnings and that the existing test suite passes unchanged.